In the heightmap `Plot()` method, the local variables `grad` and `ngPlace` have names that don't say what they hold. The first is the saved heightmap data, not a gradient. The second is the 3D scatter plot in a grid. The method should read clearly without changing what it plots.

Today `Plot()` saves the heightmap through a `DataSaver` under a random file name and stores the result in `grad`. It then builds a `Gnu3dScatterPlotInGrid` named `ngPlace`, calls `SetGrid()` on it, and plots a black, solid `Gnu3dScatter` built from `grad`. The name `grad` suggests a gradient, but the data comes straight from `Heightmap[x, y]`. `ngPlace` is unclear: it is just the plot object. A reader has to trace the code to learn either fact. I rename them to `heightmapData` and `plot`. The same kind of cleanup is happening in the lens-equation helper, where `angleFromFpa` becomes `fpaDistanceFromAngle`.

This is a pure rename of locals, so behaviour stays identical. The saver arguments, grid divisions, labels, `SetGrid()` call and scatter styling are all unchanged. Every use inside the method must switch to the new names. Nothing outside the method sees these locals, so no other code needs updating. No new test is needed beyond making sure the method still compiles and produces the same plot.